Several local names in the XMPP service class say something other than what they hold, which makes the offer, depart-offer, file-upload and presence handling harder to read and review. The dictionary keyed by room JID is named as if it maps to a call id, but it stores the whole offer. "first" is misspelled as "fisrt". A depart-offer object is called "code". The upload name carries a misleading "Base64" tag. A server name is held in a variable called "to". These should be renamed to match their contents, with no change in behaviour.

Today the service keeps a private Dictionary<string, CCOffer> named dictionaryRoomJidAndCallId. The offer handler fills it by room JID: it adds the CCOffer when the key is absent and overwrites it when present. The group-chat message path then reads CallId, ClientType and Jid from that entry to thread the message and set the consultation bare JID. So the value is a full offer, not a call id, and the name hides that the client type and JID come from the same entry. I want it called dictionaryRoomJidAndOffer.

The other names have the same kind of problem. In the offer handler the company name is built from form fields "first" and "last", but the local is spelled fisrt. The depart-offer handler builds a CCDepartOffer and calls it code, which reads like a reason code, and the reason code is already compared right next to it. In the link-upload code the name passed to UploadFile is called uploadFileBase64Name. It is either the "filename" attribute or file.Name, and nothing here base64-encodes it. In the presence handler, from.Server goes into a variable named to and is then tested with StartsWith("muc"). That is the sender's server, not a recipient.

I am renaming these in place and leaving the logic alone. I could add a comment explaining each odd name, or narrow the dictionary's type, but that would either leave misleading names or change behaviour. A plain rename is the smallest change that makes the code say what it does. All the renamed identifiers are private fields or locals, so the compiler will catch any use I miss inside the class. I should still look through the project for reflection, or for any serialization that names the field by string, though a private dictionary is unlikely to be used that way.

The behaviour has to stay exactly as it is, including the quirks the comments describe. The company string is still string.Format("{0} {1}", first, last), so a single part still gives a trailing or leading space. Reason codes other than appoint and close still leave ReasonType at its default. A new offer for the same room still replaces the old one. On a failed upload, href still keeps the local path. The presence check on "muc" and the muc#user namespace stay the same. I am not going to fix any of these while renaming, because that would mix a behaviour change into what should be a pure readability change.

Nothing outside this class needs to change, since none of these names are public. The OnRecvDepartOfferEvent subscribers get the same CCDepartOffer instance as before, only under a different local name. UploadFile gets the same string argument. After editing I will search the file again for the old spellings, including fisrt and dictionaryRoomJidAndCallId, to make sure none are left in comments or in other methods that read the dictionary.

A test doesn't need to check any new behaviour, but a few existing behaviours are worth pinning down so the rename can be shown to be neutral. One is that a room message after an offer gets ThreadId from that offer's CallId, and that ConsultationBareJid is set only for a Normal client type. Another is that a second offer for the same room replaces the first. A third is that the company name still joins first and last with a space. A last one is that depart offers map appoint to Free and close to Close.